Two tests of a member's 예약 현황 window each repeat the same steps: book the member for a few days through the booking window, open the status window and pick it out of the open forms. The copies have already drifted. The 완료 test books 10:00 to 10:00, an empty slot, while the time-band test books real hour-long slots. The booking setup should be stated once and kept identical across these tests, with every booking an hour long. Each test should then only list its bookings and check what the window shows.

Right now `MemberReserveStatusCountsAPassedBookingAsDone` and `MemberReserveStatusCountsBookingsByTimeBand` each add a member with `fnAddMember`. Each then loops over day offsets, builds a `frmMemberReserveAdd` with `fnBookingForm`, clicks `btnOk`, pumps 300 ms and disposes the form. After that each calls `FUNC_RESERVE.fnMemberReserveStatus(Nothing, intKey)`, pumps 500 ms and takes the single open `frmMemberReserveStatus`. The only differences are the day list and the times. The time-band test encodes its times with inline `If(intDay = 2, 14, 10)` and `If(intDay = 2, 15, 11)`, which hides what is actually booked. The 완료 test passes 10, 0, 10, 0, so its bookings start and end at the same minute.

I plan to pull the shared sequence into a private shared function. It takes the member key and a ParamArray of {days from today, hour} pairs, books each pair for exactly one hour (hour to hour + 1), opens the status window and returns it. Each test then reduces to one line that names its bookings, followed by its assertions. I considered parameterising start and end separately, which would mirror `fnBookingForm` more closely. Neither test needs anything but whole-hour, one-hour slots, though, and a pair per booking reads clearly at the call site. Jagged `Integer()()` with array literals keeps the call short in VB. Anything that later needs odd times can still call `fnBookingForm` directly.

This helper changes one thing in the 완료 test: its bookings become 10:00 to 11:00 instead of 10:00 to 10:00. That brings them in line with the time-band test, which already books 10 to 11 for days −1 and 1. The expected counts "2건" and "1건" depend on whether a booking's time has passed, not on its length, so they should still hold. Still, I need to run it to confirm that an hour-long slot yesterday and tomorrow gives the same 완료 reading. The time-band test keeps exactly the bookings it had: 10–11 on −1 and 1, and 14–15 on day 2. Its expected rows stay "10시~11시 2 1 50%" and "14시~15시 1 0 0%".

The ordering and timing must stay as they are. Each booking form is clicked, pumped and disposed before the next one, and the status window is opened only after all bookings are saved. `Single()` keeps failing loudly if a stray status window is open. Both callers still dispose the returned form themselves. The helper opens the window but does not own its lifetime, so the tests keep their `frmStatus.Dispose()` calls. The helper runs inside each test's `Answers` scope because it is called there, so any dialogs raised while saving are still answered. Member names and phone numbers stay per test and are passed in through `fnAddMember` at the call.

No production code changes here. The tests pin down two behaviours. A past booking counts as 완료 in the status window while a future one does not. The time-band list groups bookings by hour with total, done and rate. After the change both tests should pass unchanged in their assertions. Future status-window tests can reuse the helper instead of copying the loop again.